The detail page's lookup of user data from the directory service never releases its HTTP client or the response it gets back. Each time the page runs the lookup, connections and buffers are left for the garbage collector. The objects should be disposed once the lookup is finished.

Today DetailPage builds a fresh HttpClient inside the try block and posts the form content to the directory search URL built from mVm.Username. It then reads the response body into CAnnuairePro with ReadFromJsonAsync. Neither the client nor the HttpResponseMessage is ever disposed, so every visit to the page leaves a socket handler and a response stream alive until finalization. The simplest fix inside this method is C# using declarations on both locals. They are then disposed when the enclosing scope ends, and that happens even if deserialization throws and control jumps to the catch.

A shared static or factory-provided client would avoid creating a handler per call. That is a bigger structural change than this lookup needs right now. Disposing the response after the JSON is read is fine, because ReadFromJsonAsync is awaited before the scope ends. The existing null check on response still works. Other pages that create clients the same way probably need the same treatment and are worth a look.